The typed command host that stands in for the screen and touch panel has two gaps. First, it can press a button or tap an empty spot, but it cannot swipe, so screens that turn on a flick cannot be scripted, such as the card drum on the PvP confirm. Second, an object path always resolves to the first active object that matches, so when a list shows several clones with the same path, only the first can be reached. Scripts need a swipe command, and a way to choose the n-th object that matches a path.

The host reads one command per line. `tap` sends `Engine.MouseDown(Vector2.zero)` and runs a frame. Nothing can drive a touch that moves from one point to another. `Locate` takes the first entry of `Live()` whose `PathOf` equals the path or ends with "/" plus the path. When a screen spawns several `(Clone)` children under one parent, they share the same path, so a script cannot address the second or third one. The unknown-command message also leaves out `tap`, though `tap` exists.

For the swipe, I'll add a `flick dx dy` command. It sends `Engine.Touch(Vector2.zero, TouchPhase.Began)`, runs one frame, then sends `Engine.Touch` at (dx, dy) with `TouchPhase.Ended` and runs another frame. The start point stays at zero, as `tap` does, so only the offset matters. I parse the numbers with `CultureInfo.InvariantCulture` so a decimal point reads the same in any locale. The code probably needs a look to confirm that this namespace is already imported. A bad argument count or number throws. I should check that the surrounding try catches more than `TargetInvocationException`. If it doesn't, a typo like `flick 40` would escape instead of printing a failure. Simulating a drag over several frames with Moved phases seems unnecessary as long as the drum reads only the delta between begin and end.

For choosing among matches, I'd rather add a suffix on the path than a new command. That way `press`, `type` and `call` all get it for free through `Locate`. A suffix like "#2" counts from 1. I split at the last '#' only when it is not at index 0 and the rest parses as an int, so a name that happens to contain '#' keeps working. Then I skip n−1 matches among the active ones. A count past the end returns null and throws the usual "no active object" error. Zero or a negative count would make `Skip` do nothing and return the first match, which is lenient but probably fine. The header comment and the usage text both need to mention the new syntax and list `tap` and `flick`.

A test should run a script that flicks the PvP confirm's card drum and then checks that the drum's front card shows in the tree. Another script should press a later clone in a list with "#n" and check that the matching item opens.